Updating a device through the operator update wipes fields the call does not pass. After an update, the stored GPS coordinates and GSM details, such as the phone number and SIM serial, come back empty. An update should change only the values it is given and keep everything else already stored.

Right now UpdateOperator builds a fresh Device, sets the fields from its parameters, and writes that object over the whole row. Any column it does not set, such as the GPS and GSM fields that UpdateOperatorCoOrdinates or the add path stored earlier, goes back to its default. I could add every column as a parameter, but that means more churn for each caller. The simpler fix is to load the existing row with GetOperatorByID and set only the given fields on it. One edge case: if the ID does not exist, GetOperatorByID gives null and the first property assignment throws. I'll note that in the comment rather than hide it.

The test should first store coordinates, then call UpdateOperator with a new name and software version. It should check that Name and SoftwareVersion changed while GpsLatitude, GSMPhoneNumber and SimSerial kept their stored values.